The shared helper that creates a fill-up spline point between two indices hands its result back by reference. Callers have to treat the point as an input even though it only carries meaning when the helper reports success. Callers such as the specialty piece should receive the point purely as an output, and track insertion must behave exactly as before.

Today SpecialtyPiece calls CoasterTools.CreateSplinePointIfLargerThanMin twice, with fillupPoint passed by ref. The first call fills the gap between EndIndex and lastPointAfterSpecial, and only when curSplinePoints.Length is greater than lastPointAfterSpecial. The second fills the gap between firstPointBeforeSpecial and StartIndex. In both places fillupPoint is only read inside the success branch: it gets a colour opposite to its neighbour (blue versus white) and goes into paramList through FillUpParam. Passing by ref suggests the helper reads the incoming value, which probably it does not, and it forces a definite assignment beforehand. Making the parameter out states the real contract, and the compiler then checks that the helper assigns it on every path, including the false one.

The signature change is in CoasterTools, so every other caller of this helper has to switch from ref to out as well, and those still need a look. Nothing else here changes. That includes the existing assumption that a point exists before StartIndex. A test should check that fill-up points are still inserted on both sides of a specialty piece, with alternating colours and the same FillUpParam entries as before.